In the beach tutorial map script, commands built as children of composite blocks (the carrot-eating reaction, the hero advice, the turn-based kill tips) also show up as top-level steps of the default script. The tutorial then runs bubbles and waits out of order or twice, and it can stall on a wait that belongs inside a block. The default script should queue only the composite blocks as its steps. In particular, the two CmdAny tip blocks should sit one after the other before the wait for turn 0.

In this script, constructing any command seems to append it to MapScript.s_internalDefaultScript. That is why lines like a bare new SendMsg(Messages.ModeScriptOnly) or new WaitForPlayerTurn(0) work as sequential steps. The catch is that the children I build and then Add into cmdEatCarrots, cmdHeroHelp or cmdKillTips are registered the same way. So the default script ends up holding both the block and its SpeechBubble, WaitForMsg, CallFunc and WaitForPlayerTurn children as separate steps. The existing comment near scene2Set2Tips even claims the CmdAny blocks are "only constructed here, not queued", which is not what happens. They are queued, along with their children.

Building children through some non-registering path would mean touching every command constructor. Instead I trim the default script right after each block is assembled. I call internalRemoveLast with the number of child commands registered after the outer block, so the outer block is what remains. The counts I use are 5 after cmdHit, 4 after cmdFirstHelp and 5 after scene2Set2Tips. They are fragile. Each one must match exactly the commands constructed since the block that should stay, nested sub-blocks included. If it is one too high, it eats the block itself. If it is one too low, it leaves a stray wait behind. Anyone who later adds a child has to bump the count, so I leave a short comment saying why the trim is there and fix the stale one.

A test should build the scene and check the order of the default script. The hit block should be followed directly by the ModeScriptOnly SendMsg. The first-help block should come next in line. The two CmdAny tip blocks should be adjacent and followed by WaitForPlayerTurn(0).